The three cue handlers in this activity no longer compile. They pass a `removeCue` argument that the unified `HighlightText` call does not accept. They need to build again and behave as before: highlight the phrase as the narration cue fires, then fade the flown-in word.

Today each handler watches `CuePointReached` for one cue text: "mostly", "another" or "summary". On that cue it calls `_questionText.HighlightText(phrase, 1, false, removeCue:true)` and fades the matching flown text with `FadeOut(1000f, 0)`. The `HighlightText` overloads across the codebase are being folded into one signature. The other call sites are moving from names like `textIndex`, `highlightWholeWordOnly`, `isWord` and `wholeWord` to `occurrence` and `wholeWordOnly`. `removeCue` has no counterpart, so I drop it rather than inventing a replacement.

Before I do, I still need to check what `removeCue` actually did. That tells me whether anything visible depended on it. The sibling activity's handlers call `HighlightText` with only the phrase and `occurrence: 1`, which suggests the cue removal was not essential. I keep the positional `1` and `false`. I still need to confirm that the `false` binds to the intended parameter in the unified signature. A test should check that each of the three cues highlights the first occurrence of its phrase and starts the fade, and that other cue texts do nothing.